The backup-restore flow pulls the folder name out of a path by splitting on a hard-coded backslash. That folder name is what the event log entry, the file dialog title and the overwrite confirmation all show. If the app runs where the platform uses a different directory separator, the whole path is treated as one segment. The user then sees the full path, or a wrong name, instead of just the folder being restored. The restore messages should name the target folder the same way on every platform the app runs on.

Right now RestoreFiles stores the target path in yBox.Tag. It then shows "Restore a backup of" followed by the last segment of the path, in both frmEventReport and the dialog title. The segment comes from path.Split("\").Last. The confirmation in yBox_FileOk does the same with yBox.Tag.ToString.Split("\").Last. All three spots assume backslash is the separator. On a system that uses a forward slash the split finds nothing, and Last gives back the whole path.

I plan to swap the literal for IO.Path.DirectorySeparatorChar in all three spots, so the split follows whatever the runtime says the separator is. Another option is IO.Path.GetFileName, which also looks at the alternate separator. But it returns an empty string when the path ends in a separator, while Split(...).Last also returns empty in that case. Keeping Split and changing only the character is the smallest change and leaves current behaviour on Windows unchanged, where DirectorySeparatorChar is a backslash. One gap stays either way: a path that mixes separators, or uses only the alternate one, is still not split. A trailing separator still gives an empty name, as it does today.

The comment about unzipping into the parent folder still mentions "C:\Game\Mods". Other code in this module and the unzipping helper probably build or cut paths with literal backslashes too. Those need a look before the restore can be called portable, but this change is only about the displayed name. The ToShortDateString and ToShortTimeString replacements of "/" and ":" are about dates, not paths, so I leave them alone. A test should check that for a path built with IO.Path.Combine, the segment shown in the title and in the confirmation is only the final folder name, and that a Windows-style path still gives the same name as before.